The design-file save/reopen test only proves that walls survive a 3D save. It never checks that furniture placed in the 3D editor comes back with the same catalogue piece at the same position. That gap matters, because lost or shifted pieces would go unnoticed.

Design3DJobsTests already knows how to place a catalogue piece the way the page does. Its private Place method sends the resource click, drives the drag and waits until the house's furniture count rises. It runs over its own PlanJobsTests scene, m_Plan, which is also private. DesignFileJobsTests builds its own PlanJobsTests separately, so it has no way to place pieces. Copying the click-and-drag sequence into a second class would duplicate fragile input scripting. Instead, I make Place and m_Plan internal. DesignFileJobsTests can then hold a Design3DJobsTests, constructed with a null output helper, and reach the plan through it. I still need to check that the constructor and Dispose tolerate a null helper.

Beyond that, the other class needs to dispose the 3D fixture instead of the plan and read m_Plan through a property. Its save test also has to place "sofa01". After reopening, the test should pin down three things: there is exactly one furniture, its resource Guid is "sofa01", and its position matches the placed one within 0.001.